Three problems on the reading page. Scanner codes keep arriving at reading pages that are no longer on screen: after the page is closed, a scan can still record a reading, and the page that is actually visible may not get it. When online, a failed upload of a reading gives the operator no message. Finishing a session does not always mark it as not started. Each of these can lose readings or leave a session stuck.

Today the page subscribes to the "zebra"/"barcode" message once, in its constructor, and never unsubscribes. So any reading page that has been built keeps reacting to scans even after it is popped or covered by another page. The upload also fails quietly: when ConfiguracionLocal.online is 1, the handler awaits EventoService.Update with no try/catch, and because the handler is async void, the exception skips the caller's catch and the user sees nothing. The exit path resets ConfiguracionLocal.iniciado to 0 and saves it only inside the try around SyncHelper.Sync, so any exit that does not go through that sync keeps the session marked as started.

I will subscribe in OnAppearing and unsubscribe in OnDisappearing, so only the page on screen gets scanner codes. Unsubscribing only on close is not enough, because a page covered by a modal would still take scans. The unsubscribe also stops the subscription from doubling when OnAppearing runs again. I will wrap the Update call in its own try/catch and show "Error grabando lectura" with the exception message. The iniciado reset moves after the sync block, so it runs on every exit that reaches PopModalAsync, while a failed sync still returns early and keeps the session started. The tests need to check four things: a scan on the control page shows the contact (María Gómez); a forced upload failure shows the error; after closing the page a scan stores no reading; and closing after switching swOnline leaves iniciado at 0.